The rail route manager class uses meaningless local names such as num, num2, num3, cMsb, cMsb2 and flag in Init, VeteAPunto, the cleanup routine and SelectRutaByName. Everything else in the class follows a Hungarian-style convention with Spanish names (uNumRutas, pListaNodos, bRutaNormal), so these locals make the route-loading loop hard to follow. It is easy to mix up the route index, the node index and the status code. Please rename these locals so each name says what it holds and matches the class convention, without changing any behaviour.

Init uses one int, num, as its status code. It starts at 1, drops to 0 once the rail path tool initialises, and goes back to 1 when a route's node array cannot be allocated or its "NODOS_RECORRIDO" key is missing. The same loop uses num2 as the route index, which is also part of the loop condition, and num3 as the node index. cMsb is the "RUTAS" block and cMsb2 is the per-route node block. With num and num2 in the same for-header, a reader can easily misread which one stops the loop early. VeteAPunto reuses num for a return code, the cleanup routine uses num as a route index, and SelectRutaByName uses flag for "found". The names carry no meaning, and the rest of the class clearly follows a different convention.

I will rename to fit that convention. The status code becomes result in both Init and VeteAPunto. The route indices become uRuta in Init, the cleanup loop and SelectRutaByName. The node index becomes uNodo. The two CMsb locals become msbRutas and msbNodos, after the keys they are read from. flag becomes bEncontrada. Locals that already say what they hold, such as tRegRuta, byIndex, pCadena, numIndexed and idEscenarioMundoVisualByName, stay as they are, to keep the change small. I could also restructure Init, for example with early returns or by splitting out a helper for loading one route's nodes. I am deliberately not doing that. Those rewrites would change control flow, and here control flow is subtle: the loop stops at the first failing route, and an empty "NODOS_RECORRIDO" is accepted while a missing one is not. Keeping this a pure rename is easy to review and carries no behavioural risk.

The comments I leave in place should still read correctly afterwards. The one noting that tRegRuta is the same object as the array element still holds. The odd mix of writing szName through m_pListaRegistroRutas[uRuta] and the other fields through tRegRuta stays as is. The stray GetSistemaRailesByEscenario call, whose result is discarded, is also untouched, since either one would be a separate change.

Edge cases for a rename are mostly about shadowing and scope. I need to check that result, uRuta, uNodo, msbRutas, msbNodos and bEncontrada do not collide with any field or other local in these methods. The class fields use the m_ prefix, so a clash seems unlikely, but I will confirm. The index casts stay exactly as before: (int)uRuta for GetByIndex, and uint for array indexing. That keeps semantics identical, including the unsigned loop bounds.

Nothing else needs to change. These are locals, so no callers, serialisation or interface members are affected. The return values of Init, VeteAPunto and SelectRutaByName keep their meaning: 0 for success and 1 for failure, or whatever Mueve returns in VeteAPunto.

For testing, existing behaviour is what should be pinned down. Init should return 0 and fill every route when all routes have node lists. It should return 1 and stop at the first route whose "NODOS_RECORRIDO" key is missing, leaving later routes at their defaults. An empty node key should still count as success. SelectRutaByName should return 1 for an unknown name, and for a known name it should set m_uCurrRuta to the matching index. If those checks pass unchanged after the rename, the refactor is correct.